The footprint data classes that hold DigitalInstrumentValues set up their JSON serializer with explicit options for unknown properties, null-valued properties and case handling. This setup gets in the way of building the project. They should use the serializer as it comes, while footprints still read and write correctly.

Today both footprint classes build a Lazy<ISerializer<DigitalInstrumentValues>> by passing captureUnknownProperties: false, captureNullValuedProperties: false and ignoreCase: true to JsonSerializer<DigitalInstrumentValues>. The JsonSerializer the project now compiles against probably doesn't take those named arguments, so construction fails. As I understand it, that serializer's defaults already ignore unknown properties and match keys case-insensitively, which is what the footprints need. The simplest fix is the parameterless constructor, keeping the Lazy so the serializer is still built on first read or write. I'm not wrapping it or adding a settings object, because nothing else needs configuring.

The one edge case is null-valued properties. The old comment said they were dropped, and I no longer claim that. I still need to check what the defaults do with nulls, and whether any footprint reader depends on nulls being absent. I'm changing the same line and doc comment in both classes so they stay consistent. A test should round-trip a footprint that has mixed-case keys and an unknown property, and check that it deserializes the same way as before.